When the selected text in a card's text box uses a font that is not in the font list, the editor throws. Clearing the font combo box also makes its selection handler crash. The editor should stay up in both cases, show no matching font, and keep working.

When the selection in the RichTextBox changes, the code reads its FontFamily and looks in CBoxFonts for the ComboBoxItem whose Tag equals fontFamily.Source. It takes the match with First(), which throws whenever no item has that tag. That is easy to hit: text pasted in from elsewhere, or stored XAML that names a font we don't list, brings in a family that isn't one of our tags. Switching to FirstOrDefault gives null, and setting SelectedItem to null just clears the combo box, which is the honest display for an unknown font.

Clearing the selection raises cmbFonts_SelectionChanged with no added items, so the handler's e.AddedItems[0] would fail. I guard it with a Count check, which also keeps the font on the text unchanged. A test should select text set in an unlisted family, then check the combo box is empty and nothing throws. Choosing a listed font should still apply it to the selection.